While a game server's package is installing or the server is updating, its recent-log panel shows the usual "no log yet" text. That reads as if something is broken, when really the download just has not finished. That case should get its own message explaining that log lines appear once the server runs.

Several desktop screens also need short, consistent summary text:
- a map list in one line, giving the first map and how many follow;
- on/off labels for yes/no settings;
- when a timed schedule override ends, in local time;
- a readable name for the router in port-forwarding sentences;
- the portal bridge's sent and received traffic;
- whether the remote portal is fully set up;
- the portal address without its scheme.

Today `FormatRecentLogText` has only two outcomes. If there is non-blank text it returns it, and otherwise it returns `EmptyRecentLogText`. It has no idea whether the server is in a state where logs could exist at all. During an install or update, the game's files are still downloading and the server has not started, so the empty-log message is technically true but misleading. I want a third outcome, a short sentence saying the game is downloading and that log lines appear once the server runs. I add it as an optional `gameDownloadActive` parameter that defaults to false, so every current caller keeps its behaviour unchanged. Real text still wins over both fallbacks.

"Downloading" needs one definition that every surface agrees on. I take it as an installation state of `GamePackageInstallationState.Installing` or a tile state of `ServerState.Updating`, and put that check in its own small predicate. That keeps views from each inventing their own combination. The callers that render the log panel still need a look, so they can compute the flag from this predicate and pass it in.

The remaining helpers follow the pattern this class already uses: pure static functions that turn model values into display strings, so they can be tested without any UI.
- The map summary checks validity with `GameAdapterMapList` (probably the same rules the editor uses). It falls back to "No maps chosen". With exactly one map it shows just that map; otherwise it shows the first map plus a count of the rest.
- The boolean label uses caller-supplied wording when it is non-blank and "On"/"Off" otherwise.
- The schedule override choice returns null unless the override is enabled, is not all-night, and has an expiry. All-night overrides have their own item, and a persistent override has no end to show. When it does return text, it converts the expiry into the given time zone and formats it with the "g" pattern in the current culture.

The router name has the most fallbacks:
- A null status gives "your router".
- A detected identity with a non-blank display name uses that name.
- Otherwise it uses the effective router address, then the configured address if that is non-empty, then the detected gateway address.
- If none of those exist, it falls back to "your router".

I need to be careful with the configured address. An empty string must not short-circuit past the gateway, which is why it is checked by length and not by null. The accessible name appends the router's detail only when that detail is non-blank.

For the portal:
- The bridge transfer line probably reuses the existing byte formatter for both directions, and throws on a null session, like its neighbour.
- "Set up" means a portal URL, a site ID and a stored API key are all present. Whitespace counts as missing.
- The summary URL trims the text, strips an "https://" or "http://" prefix without regard to case, drops trailing slashes, and shows a dash when nothing is saved.

Tests should pin down the following:
- Whitespace-only log text with the flag on gives the downloading message, and with the flag off gives the empty message.
- The download predicate is true for either condition alone.
- The map summary covers the invalid, single-map and multi-map cases.
- Blank custom boolean labels fall back to On/Off.
- The override returns null for disabled, all-night and expiry-less states.
- The router chain is tried in order: a null status, a detected identity with a blank name, an empty configured address falling through to the gateway, and nothing at all.
- An upper-case scheme and a trailing slash are stripped from the portal URL.